The engineering data form shows the wrong foot for a pod's location assignment. A pod assigned as the right pod is shown as "Left Foot", and a left pod is shown as "Right Foot". The label should match the assignment so that users configuring or diagnosing pods are not misled about which foot each pod belongs to.

Right now, when the pod data is refreshed, the location label is set by comparing data.LocationAssignment against the string forms of OmniCommon.pod_types.pod_type_right_pod and pod_type_left_pod. The two branches are crossed: the right-pod match writes locationText.LeftFoot and the left-pod match writes locationText.RightFoot. Any other value falls through to unknownLabelText, and that path is correct. The fix is to swap the two label values so that right maps to RightFoot and left maps to LeftFoot. I am leaving the comparisons alone. Swapping the enum names instead would give the same result but would read as though the assignment were inverted, which is misleading.

A UI test should pin this down. The existing rename scenario produces a pod named "Left One". After it, the test should wait for podLocationAssignmentDataLabel to read "Left Foot". That assumes the test pod reports the left assignment and that locationText.LeftFoot is the text "Left Foot", which is probably true but worth a quick check.